The welfare panel has two problems. Opening it straight onto a page, such as the seven-day page, on a fresh open shows neither that page's button nor its content, because nothing is built on that path. Separately, the external command for the mobile-bind button only works as "off": setting it to 1 still hides the button. Opening on a page should build the buttons and show that page, and 1 should force the button visible.

When the panel is opened on a specific page, the else branch matches a button on type and param. It relies on m_dailyObj already being filled. m_dailyObj is only filled while the buttons are built, probably in InitDailyList. On a fresh open straight to a page, that build has not run yet, so nothing matches and no page appears. The fix is to check whether m_dailyObj is empty at the start of that branch and, if so, call InitDailyList before matching. That reuses the normal build rather than adding a second path.

Since the build can now run from more than one place, I want it to start from a clean dictionary. I'll clear m_dailyObj at the top, next to where num is reset. I'll also switch from indexer assignment to Add. With the dictionary empty, a repeated id then throws instead of silently replacing an earlier entry. I still need to confirm that ids in m_dailyInfo are unique.

For mobile bind, the current condition is isShow && showByCommand_mobileBind == 0, so both 1 and 2 hide the button. The comment on the field says 1 should show it. The new rule: 1 shows it regardless of the usual conditions, 0 keeps them, and 2 hides it. The doc comment needs updating to match. The test should close all panels, open with WelfareType.SevenDay, and check that the SevenDay change button and the SevenDay content are both shown.